Presents and gift cards save and read their collected state under keys built by prefixing an empty string to the identifier. That is noise if the identifier is already text. Keys should be passed plainly, and existing saves must keep loading under the same keys.

In triggerpresent, the start-up read and both pickup branches address PlayerPrefs with ""+thisJig. The collectable pickup and the "PresentnotCollected" path both write gotten = 1 before Destroy(gameObject). GCCollect does the same with ""+thisGC. The identifier is probably already a string, so the concatenation only forces a conversion that does nothing and suggests a type that isn't there. I'll pass thisJig and thisGC straight to GetInt and SetInt. If either field isn't a string, the compiler will say so, which is the check I want. I'm not adding a helper for building keys, because that would hide the fact that the identifier is the key.

For a non-null string, the key is byte-for-byte identical, so saved progress survives. The one real difference is null: ""+null gives an empty key, while passing null straight through probably fails. I need to confirm every present and card sets its identifier in the inspector. A test should confirm that a piece marked collected before the change still loads as collected, meaning gotten reads back 1 and it stays uncollectable.